Nothing verifies what happens when a user uploads a guide PDF on the guide upload page while the cloud data API cannot be reached. The expected behaviour: the user sees "Offline - queued for upload", the file opens from local storage right away, and once the API is back the background upload worker sends the file and then the stock-guide update, pointing at the server's file id rather than the local one. Without a test, a regression could silently lose files or leave guides pointing at local-only references. Please add coverage for this path.

The test fixture builds a bUnit context with the auth services but registers no data API client. The existing file tests run in local mode, with `DataProviderMode.UseApi` off, and check that a stored PDF is served back with the `application/pdf` content type. So the cloud path, and its offline fallback through the upload queue, is not exercised at all. The gap I care about is the ordering: after reconnecting, the file has to be uploaded first, and the target update has to carry the id the server returned.

To drive this I need a controllable API. The simplest fake is one class that is both the `IDataApiClient` and the `HttpMessageHandler`. Its `GetAsync` hands out an `HttpClient` over itself, passing `disposeHandler: false` so that disposing a client does not kill the shared fake. An `Offline` flag makes `SendAsync` throw `HttpRequestException`, which is presumably what the real client sees when the network is down. When the flag is off, the fake records method plus unescaped path-and-query and replies with a JSON body carrying `fileId` `f-1`. Recording unescaped text keeps the assertion readable despite the `obj:` prefix and the query parameters. I register the fake with `AddScoped` in the constructor. Since it is registered last, it should win over any earlier registration, though I should confirm nothing else claims that interface first.

The test signs in with a product and turns on `UseApi`. It then renders `KilavuzYukle`, picks a product row, uploads the PDF through `InputFile`, and submits. It waits for the "Offline - queued for upload" success message. Next it builds the queued reference from the `/files/` link on the page and opens it through `IFileService` to confirm the bytes match the PDF. That proves the user is served locally while the upload is still pending.

Then I flip the fake online, resolve the `UploadQueueWorker` from the registered hosted services, and call `SendPendingAsync` twice. Two passes are probably needed because the dependent stock-guide update only becomes sendable after the file upload resolves to a server id. I need to check this against the worker. If one pass is enough, the second should simply find nothing pending, and the exact-list assertion would catch any duplicate sends.

The assertion pins the full request sequence. First comes the POST to `/api/data/files`. Then comes the PUT to `/api/data/stock-guide` with the product code, the signed-in company, and `guidePath=obj:f-1`. That last value is what really matters: the guide must reference the server id, not the local queued id. `UseApi` is static, so I reset it in a `finally` block to keep other tests in local mode even if this one fails.